The two contact tests that create address kinds never remove them. Every run leaves new rows in system_AddressKind, so the kind tree and the kind lists on the address pages keep growing with leftover "分类…", "可写…" and "不可写…" entries. Those rows can clash with or crowd out later runs and other tests that read the same lists. The kind codes are also built from the start of the test key, and I'm not sure that prefix is distinct from run to run. Each test should clean up the kinds it creates, pass or fail, and use codes that are unlikely to collide.

Right now TheKindListNarrowsTheSearch builds its kind code as "9" plus the first five characters of Key(), inserts one row, and stops there. OnlyKindsAndTeamsTheUserMayWriteAreOffered does the same with "8" and "7" prefixes, using two separate inserts. Neither test deletes anything. The assertions only check that names carrying the per-test key appear or don't appear, so leftovers don't break these tests directly. They do pile up in system_AddressKind and show up on every page that lists kinds. Tying the code to key[..5] also means the code is only as varied as the key's prefix. I don't want to rely on how Key() is built, so I'll stop deriving codes from it.

The fix is to take the numeric part of the code from Random.Shared.Next(100000) and keep the "9", "8" and "7" prefixes so the kinds are still easy to recognise. The asserting part goes inside a try, with a finally that deletes by exact code: one code for the first test, an IN over the two codes for the second. For the second test I'll fold both kind rows into a single multi-row INSERT, so both are created together before the try. Deleting by Code and not by Name keeps the cleanup narrow.

A random number can still hit an existing code. With a few tests and five digits that is unlikely, and deleting by that exact code would only touch such a clash. The contacts the first test inserts are not cleaned up here; that probably needs a separate look. Alongside this, the shared Readonly_Init handler now sets a real readonly attribute in place of the onfocus blur, and the admin page's duplicate handlers go away. The second test, which loads AddressPost.aspx, should still pin down that only kinds whose RuleWrite includes admin are offered.